In the digging jobs, dumping the bucket on the open ground has no consequence: the foreman never warns and the job never fails, however often it happens. Every dump that starts a ground pile or lands on one should count toward those warnings and the failure, but dumps into the ditch must not.

Today the ground pile manager handles the visuals of a dump and exposes justDropped, which the scoop counter reads for the ditch. The first dump starts a pile growing from zero scale. Later dumps on it morph through DirtPiles and then add scale. Nothing outside the manager learns that dirt landed in the wrong place. The scoop counter already signals by switching on GameObjects it is given (OnGoodScoopDrop, OnTaskComplete), so I'll use the same approach here. The manager will switch on a counter object in both else branches, so a new pile and a dump onto an existing pile both count.

The ditch in jobs 3 and 5 is also a GroundDirtPileManager, as is the sandbox's ground. That is why the activation is null-guarded: a manager with no counter assigned keeps behaving as it does now. The level setup still needs to give a counter only to the open-ground manager in the digging jobs. I also need to check that the counter object deactivates itself after counting. Otherwise a second SetActive(true) on an already active object would do nothing, and repeated bad dumps would not add up. A test should check that each ground dump counts exactly once, for both a new pile and an existing one, and that ditch dumps count zero times.